There are two near-identical helpers that copy an ADO recordset into a DataSet, because OleDb is missing under Mono. One lives in a shared module and the other in ctlReceiverGroups. The module's copy should go, and the mass-download lists should use the ctlReceiverGroups helper. That way the recordset-to-table logic is kept and fixed in one place.

Right now the module's RecordsetToDataSet builds a DataSet with one table of the given name. It walks the recordset from its current row, copies each field and advances with MoveNext until EOF. Column types come from the first row's values, and String is used when the recordset is at EOF or a value is DBNull. ctlReceiverGroups.ConvertRecordsetToDataset does the same walk but always names its table CS_Receiver. The only real difference between the two is the table name.

So I'm giving the shared ConvertRecordsetToDataset an optional tableName that defaults to "CS_Receiver". Existing callers, such as frmReceiverGroups, keep their current behaviour. The two mass-download wrappers then pass "Mass_download" and "Mass_download_Jobs" through the fully qualified name, and I delete the module function. I need to search for any other RecordsetToDataSet callers before I remove it. A test should check the resulting table name, the column names and types, the String fallback on an empty recordset, and that copying starts from the current row.